Adding a post-completion annotation (a new job tag or notes) to a completed IMGCv2 image can leave the image unreadable. This happens if the write fails part way, for example when the disk fills up. The old footer is already gone at that point and the new one is incomplete. A failed annotation should leave the completed image exactly as it was before the attempt, and a test should prove this.

Right now ApplyChangeAsync hands a completed image straight to AppendCompletedAnnotationAsync. That method truncates the stream to baseAppendOffset first, so a shorter new footer leaves no stale tail, and only then writes the new footer. If the write throws after the truncation, the image's footer is lost. I could drop the up-front truncation, but then a shorter footer would leave old bytes behind. Writing to a temp file and swapping it in doesn't work either, because the editor only has a stream. The cheaper fix is to copy the bytes from inspection.Footer?.FooterMetadataOffset (or stream.Length if there is no footer) into memory before the append. On any exception I truncate back to that offset, write the saved bytes, flush, and rethrow. The comment in AppendCompletedAnnotationAsync should mention that the caller restores the old footer.

For the test I extend the existing completed-annotation case. A MemoryStream subclass throws IOException on any write that goes past the original length, which simulates a full disk. ApplyChangeAsync is private, so I call it by reflection with a CASE-3 post-completion change. The test asserts that it throws IOException and that the stream's bytes match the file exactly, which pins down a byte-for-byte restore. The restore writes only up to the original length, so it never triggers the throw itself.